The rule-wiring job tests open their own connection to the DBERP database and carry private helpers for running SQL, while the shared site fixture the tests already import statically probably offers the same kind of database access. Having two ways to reach the database in the test suite is confusing and risks the tests drifting apart in how they connect or clean up. I want these tests to do their setup and cleanup SQL through the fixture's shared helper, like the rest of the suite presumably does, while the weight-surcharge sync test keeps setting aside and restoring the kind A factor rows exactly as before.

Right now the test class holds a TDatabase field obtained from TContextDatabases.GetDatabase("DBERP") and defines two private helpers: Scalar, which runs ExecScalar and converts the result to a string, and Exec, which runs ExecSQL. Only Exec is used in the visible test code, in SyncDataCopiesTheWeightSurchargeIntoTheQuotationFactor, to rename the BJ11 rows of A0000001 to RWKEEP before the sync and, in the finally block, to delete the synced BJ11 rows and rename RWKEEP back. Because the file already has `using static SiteFixture`, a private Scalar here probably shadows a static Scalar on the fixture, so the class is quietly duplicating shared infrastructure.

I will drop the db field and both private helpers and let the unqualified Scalar calls bind to the fixture's static one. I route the update and the delete-plus-update batch through Scalar rather than keeping a local Exec, because a scalar call on a non-query statement simply yields an empty result, and one shared entry point is what I want. With the field gone, the System and N_MISPRO.Data usings are no longer needed here. I still need to confirm that SiteFixture.Scalar exists, that it targets the same DBERP database, and that it accepts a two-statement batch joined by a semicolon, since the finally block depends on that. If any other Scalar or Exec call in this file falls outside the parts I am changing, it also has to bind to the fixture helper.

The test must still pin down that after the sync, and whether it passes or fails, A0000001 ends up with its original BJ11 rows and no RWKEEP rows are left behind. If the fixture's helper silently failed on the batch, later tests would see corrupted factor data, so that restore path matters most.